When someone swaps a sanitary object for one of its variations from the sanitary-set variations view, the change should be a proper, undoable step that goes through the application's command system, like other document changes. Today this view edits the room directly through the room editor. The follow-up check should also count how many objects the set replacement actually changed.

Right now, applying a chosen sanitary object calls RoomEditor.ReplaceRoomObject with a new DrametroObjectData built from so.CreateDrametroObject(). The follow-up after VariationsCommander.Instance.ChangeVariations reads RoomEditor.NumberOfChangedObjects to decide whether to run "void RoomEditor::ApplySaniFastLayout()". The commander now replaces a sanitary set with ReplaceSanitaryObjectsCommand instead of RoomEditor's nested command. So the static RoomEditor counter is probably no longer the one that gets updated, and this view has to read ReplaceSanitaryObjectsCommand.NumberOfChangedObjects instead. The fast layout still runs only when the set is a SanitarySet and that count is 0.

For the single object, I mirror what the commander's ChangeObjectVariation now does. I build a ChangeObjectVariationCommand with FrameworkStrings.CHANGE_OBJECT_VARIATIONS, pass Get.CurRoomObject as the old object and a fully qualified Priteza.Datamodel.Architect.RoomObject as the new one, and call Invoke(). I use the fully qualified type name, probably because RoomObject is ambiguous in this file. The early return stays in place. A test should check that one undo restores the previous object, and that the fast-layout check still triggers when the replacement changes no objects.